The weekly 35-hour rest check is hard to read because its loop uses vague names: a generic boolean "flag" and a "tydzien2" for the week under inspection. Both should get names that say what they hold, so reviewers can follow the rest-period logic. The rule's results must not change.

The loop moves `dzien` forward by 6 days until it reaches `tydz.To`. For each step it builds a week with `GetWeekFromDate` and walks its dates. For each date it takes the end of duty from `GetToDateTime`. It skips any date whose next day is not in the week. Otherwise it compares that end with the next day's start from `GetFromDateTime`. If the gap is at least 35 hours, it sets a boolean, breaks, and the method returns true. The logic is clear once traced, but the names hide it. `tydzien2` hints at a second week that does not exist, and `flag` says nothing.

I am only renaming, to `biezacyTydzien` (the current week) and `jestPrzerwa35H` (a 35-hour break was found). Both are local, so no other code is affected and I leave the conditions, bounds and comments alone. Changing behaviour is a separate task. Existing tests for this check should pass unchanged, since any difference in results would mean the rename was not purely mechanical.